Several #region labels in this rendering class are named after tracker entries, for example "0000222: Issue #P143776 - BR 8.2 upgrade version 8.0" and "0000224: Issue #P144782 - From BR Client logs throwing DLL Not Found warnings…". The same ticket text is reused on unrelated regions, so the outline says nothing about what each block holds. That makes the file hard to navigate in the editor. Each region should carry a short label for its contents, and the ticket references should also go from the related doc comment in the companion class.

Today the regions in this class are labelled by issue numbers. 0000222 wraps both the BA_CLIENT_VER_PARAM constant and the block whose summary mentions the .vsto manifest, the add-in dll and AddCustomization. 0000224 wraps both the add-in formula name declarations and the routine that rewrites fully qualified add-in calls to short names on every sheet not in ExcludingWorkSheetList. 0000250 wraps the upgrade launcher block. A collapsed outline therefore shows the same ticket text several times over and tells a reader nothing. The companion class has the same problem: its summary for custom-property handling opens with the 0000222 line ahead of the actual description.

I am only renaming labels, not restructuring the class. I could merge regions that share a ticket, but they sit apart from each other with other members in between, and moving code would turn a cosmetic edit into a real one. Instead I give each region a name for its contents: "Client version property", "Add-in formula names", "Report upgrade", "Workbook customization" and "Formula repair". In the other class I drop the ticket line from the XML summary and keep the numbered description that follows it.

Nothing executable changes. The constant names and values, including the "WELTADOR BA Client Version" string, stay exactly as they are, and every #region still pairs with its #endregion. No new test is needed; a successful build and the existing suite passing are enough to show behaviour is the same. A repository-wide search for "P143776" and "P144782" would probably turn up any remaining ticket-labelled regions or comments, which still need a look.